Pulling a module's records can duplicate or lose them for models that don't define their own equality. The merge decides that a stored record and a server record are the same using the model's Equals. For these models that compares object references, so nothing ever matches. Every server record is then stored as new, and every stored record that isn't pending is deleted. A record created on the device and pushed may not keep its server id after the next pull. A second pull that stores the same records first can also break the create step.

Stored and server records should match the way the repositories match rows, by server Id or ClientId. Creating a record another pull already stored should update it, not fail.

Right now Merge builds its comparer from EqualityComparer<TModel>.Default. The paginated merge in the other extension does the same when it works out which local records the server reported deleted. That is correct for models that override Equals to compare their key. Many syncable models don't override it, and for those the default falls back to reference equality. A freshly read local object never equals a freshly deserialized remote one. So every remote record goes into CreatedItems, and every local record without unsent changes goes into DeletedItems. The comparison in the paginated deleted-list check also never matches. Then CreateAll inserts rows that already exist under the same Id or ClientId.

The fix is to pick the comparer per model. If TModel declares or inherits an Equals(object) that isn't object's own, I keep the default comparer so the model's key still decides. Otherwise I match two records when their ClientId is the same, or when their server Id is the same and isn't the default value. I read Id by reflection because ISyncableModel probably doesn't expose it, and the sentinel is Activator.CreateInstance of the property type for value types, null otherwise. A 0 id means "not yet on the server", so two unsent records must not match just because both have 0. This mirrors how the repositories' FindQuery picks a stored row, so the merge and the storage agree on identity. I considered adding Equals overrides to every model, but that touches many classes and changes their semantics elsewhere. One comparer in the extension covers them all.

The custom comparer returns a constant hash code. That is acceptable only because Merge and the paginated check call comparer.Equals directly, pairwise, and don't use hash sets or dictionaries. I should check that nothing feeds this comparer into a hashed collection. I also make SameRecord internal so the paginated merge in the other file can reuse it instead of keeping its own default comparer.

Even with correct matching, the local list is a snapshot. Another pull, such as a module pull running alongside the project pull, can store the same remote record between that read and the write. CreateAll would then insert a duplicate or hit a constraint. So the create step should call repository.UpsertAll, which updates when the row is already there. I need to confirm UpsertAll exists on the repository interface with the same signature and returns a count, because the merge message still reports "created". I'll also update the class summary to describe the new matching rule and the upsert.

Tests should pin down a few things. A local record with Id 0 and a remote record sharing its ClientId merge into one row that keeps the local ClientId. Two records that both have Id 0 and different ClientIds stay separate. A model with its own Equals still uses it. The live end-to-end case matters most: a daily log created and pushed, then pulled again, keeps its server Id, with no second row and no deletion.